When an expression evaluated from a menu writes to the Transcript, for example a workspace "Do it" of a loop that shows numbers, the transcript window's text box is written from the VM's scheduler thread rather than the thread that owns the box. That hangs: the box's scrolling waits forever on the window system. Output from any thread needs to reach the transcript box reliably. The UI tests should exercise real transcript output, not a redirected string writer.

Right now the transcript writer appends straight to its text box whenever a transcript is set, no matter which thread calls it. Menu expressions run on the scheduler thread, so a loop like "1 to: 100 do: [:i | Transcript show: i printString; cr]" appends from the wrong thread and the box's scrolling blocks. The fix belongs in the writer's Write: when m_transcript.InvokeRequired is true, post the call to the box's thread with BeginInvoke and return. I'm choosing BeginInvoke over Invoke because a synchronous call would block the scheduler thread on the UI thread, which is itself waiting in the test's message pumping. That could deadlock again. Posting keeps the order of writes, and the existing rule that drops the older half past MaxLength then runs on the box's own thread.

The tests don't catch this today. Boot opens a bare "Transcript" form, and FileOutAll sends Console output to a synchronized StringWriter, so the box path never runs. I'll have Boot give that form a multiline, docked TextBox, keep it in a static, and set Console output to a TranscriptWriter over it. FileOutAll can then drop its StringWriter and wait on transcript.Text. The workspace test should run the 1-to-100 loop and wait until the box's text ends with "99" and "100", each followed by a newline. That checks the scheduler thread's output arrives complete and in order without hanging.